The planner's tests check that a mix of the wrong tier, or one that cannot start, yields no plan. They never check that a richer stack is passed over in favour of a plainer one that hits the asked tier, even when the richer one spoils sooner. A regression there would go unnoticed.

For_OnlyExactTierThatStarts now asserts three things. A pool gives a tier-2 plan. An easier rule set gives no tier-1 plan. Asking _rules for tier 2 with other flags gives nothing. Nothing covers a pool that holds both a stack that would lift the mix above the asked tier and one that meets it. If the planner picked stacks only by order of preference, the richer stack could be taken. Then the tier-1 request would either fail or brew the wrong tier, and no test would flag it.

I'll add two single-unit stacks to the same test. The rich one (satiety 10, mood 30, spoiling in 1 hour) would come first under a spoiling-first order, which the next test's summary describes and which is probably what one of the flags selects. The plain one (satiety 10, mood 15, never spoiling) should be the only one that fits. Asking for tier 1 with the same flags as the last For call must return a plan whose Takes holds exactly one entry, on the plain stack. Assert.Single covers the count and Assert.Equal the choice. I'll widen the test's summary to say richer stacks are passed over. No production code needs to change for this.